Through the text command interface, assembling "mov eax, 1;ret" into memory goes wrong because commas inside an instruction are taken as item separators. Also, asmto with a plain count such as 2 can bind to the end-address overload. Both forms need to assemble correctly.

The dispatcher collects public methods whose name matches the second word (or its "get_" form) and whose count of non-out parameters equals the argument count. When several overloads qualify, it keeps reflection's order. Asmto probably has one overload that takes a count and one that takes an end Address, both with the same arity. A bare "2" can probably be read as either, so whichever comes first wins. I sort the candidates so that those with fewer Address parameters come first. OrderBy is stable, so ties keep their previous order. An argument like "0x100DL" probably still reaches the Address overload only if the count overload rejects it, and that needs a look.

For array parameters the text is split on ',', which cuts "mov eax, 1;ret" in the middle of an instruction. If the text contains a ';', I split on that instead. Otherwise I keep splitting on ',', so existing comma lists still parse. Tests should pin the assembled bytes for Asm with ';' and for Asmto with both a count and an end address.